The SST and THRESHOLD workout builders crash when a session has many blocks and repetitions. The only guard against the 1000-slot interval arrays runs once per block, before that block's repetitions are written. A block that starts just under the limit can therefore write past the end of time_intervals and watts_intervals and throw an out-of-range error instead of producing a workout. Large sessions, whether warm-up, exercise or recovery, should build without crashing and fill the arrays only up to their capacity. Sessions that fit should come out exactly as they do now.

In each SST and THRESHOLD section (warm-up, exercise and recovery), an outer loop runs over the block count and checks nbreligne < 1000 once per block. It then runs an inner loop over the repetition count, parsed from the matching R1 field, with no further bound. Each repetition writes a pair of entries into time_intervals and watts_intervals and moves nbreligne forward for each one. The comments say as much: the per-block test happens before the pairs are written, and the pairs advance the cursor without checking it. If a block starts at, say, 990 and has ten repetitions, the inner loop goes past slot 999 and the array access throws.

The cause is that the bound is tested at the wrong level. The simplest fix that matches the code's shape is to add the cursor to the inner loop's condition. The loop keeps going only while nbreligne < 998, so a pair always has room for both of its entries before it starts. I pick 998 instead of 1000 because each repetition consumes two slots. A test against 1000 would let a pair start at 999 and overflow on its second write. I keep the existing per-block if, since it still stops whole blocks once the array is full. An alternative would be to check before every single array write or to work out the truncated repetition count ahead of time. Both mean restructuring every section, while one extra clause in each for-condition is local and easy to review.

There are edge cases to look at. A block may reach the outer check at 998 or 999. It passes nbreligne < 1000 but writes no pairs. Whatever that block writes after its inner loop probably still lands in the last slots. Other builders describe a block as 2*R+1 steps, so I need to confirm that a single trailing write at 999 is the most that happens here. Truncation is silent: the user gets a shortened workout with no warning. That is still better than a crash, but it is worth noting. The R1 field is parsed again on each condition check. That is unchanged, just a little more work.

The same pattern exists in the other builders of this partial class: GIMENEZ, LACTATE, HIIT, and the general WP/Exo/Recov and Z2B/Z2H/Z1 builders, using cursors named ID, pointer and id. They need the same inner-loop bound so the behaviour is consistent. The GIMENEZ exercise section has no per-block guard at all, so it also needs a block-level bound of its own. I also update the comment above the SST warm-up loop so it describes the new behaviour instead of the old one.

A test should build an SST and a THRESHOLD session whose blocks times repetitions times two exceeds 1000. It should confirm that no exception is thrown and that the final cursor does not go above 1000. It should also build a session well under the limit and confirm that its intervals are the same as before, entry for entry. A boundary case where a block starts at 997, 998 or 999 would pin down the off-by-one behaviour around the pair writes.